The pen directory response parser rejects headers that the service's own serializer produces, so even a plain error response such as a 404 cannot be read back. Valid responses from this service should parse, so callers can see the error code and description.

`TryParseResponseHeader` runs `headerItemsRegEx` over the header block and returns false unless the match count is exactly five. A header serialized from this service's `Header` probably has only four fields, so a round trip through the serializer always fails the count and never reaches deserialization. The other API parser with a five-field header (command, timestamp, errCode, errDesc, serverVersion) suggests the number was copied from there without checking. I'll keep the exact-count check and set it to four. Using "at least four" would also accept odd or mixed headers, which defeats the early rejection. The doc comment and the inline comment both say five and must change with it.

Edge case: a header with five fields will now be rejected. That seems right if pen directory headers never carry a fifth field, but I still need to check any real service samples. The test should serialize an `ErrorResponse(404, "not found")`, assert that the parse succeeds, and check that `errCode` comes back as 404.